The three-hour gap between keyword searches for a blog is hard-coded in two places in the search scheduling code. Like other repeated settings across the project, it should live in one shared place. Then the interval can be changed once and stay consistent wherever the next search date is set.

There are two paths that finish a search for a blog, probably the keyword job and one other search path. Each stamps LastSearchOn with DateTime.Now, and each sets NextSearchOn to DateTime.Now.AddHours(3), writing both dates through VideoDB. The literal 3 is duplicated, so changing the interval means finding every copy. Missing one would make the two paths schedule differently.

The same sweep is moving other repeated values into the shared Globals class: the database version bound, the YouTube embed string, the Twitter length limit and the API keys. I'll follow that pattern and replace both literals with Globals.SEARCH_GAP. I won't add a per-blog setting, because nothing asks for one. SEARCH_GAP needs to be defined in Globals with a value of 3 so behaviour does not change. A test should check that after either path runs, NextSearchOn is SEARCH_GAP hours after the moment the search finished.